When a schedule is loaded into the working-hour object, the weekday part of the record does not come through as expected. Loading a schedule should update that record from the weekday and settings data in the database, so the attendance view reflects the stored schedule correctly.

Right now the loading block fetches two tables keyed by GHXH46JLt5d, a field whose name is unclear. dt1 comes from Schedule_GetScheduleWeekday and dt2 from Schedule_GetScheduleSettings. It hands both tables and CWorkingHour_Object to ScheduleSettingWeekday first, then runs ScheduleSettingWorkingDays, ScheduleSettingIrregularHour and ScheduleSettingMultipleShift. The weekday step is where the record goes wrong. Instead of patching ScheduleSettingWeekday, I route that first call to UpdateRecord, which already takes the same object and the same two tables. I still need to check that UpdateRecord covers everything ScheduleSettingWeekday set, so that nothing the later steps rely on goes missing.

Everything else stays put: the call order, the later three steps, and the using blocks that dispose dt1 and dt2. I should also check whether ScheduleSettingWeekday is still called anywhere else before deciding what to do with it.

A test should load a schedule with known weekday rows and settings, then assert that CWorkingHour_Object holds the expected weekday values. It should also confirm that the working-days, irregular-hour and multiple-shift results are the same as before.